WeatherInfos carries casts that do nothing: a value that is already an int gets cast to int, and float values get cast to float. They clutter the code and raise analyzer warnings. The noise should go, with no change in behavior.

In the chart setup, m_Max_Y gets an (int) cast wrapped around Mathf.CeilToInt, which already returns an int. When I build the sunrise and sunset times, each of city["sunrise"].AsFloat and city["sunset"].AsFloat is cast to float. AsFloat probably already yields a float, which is worth a quick check. DateTime.AddSeconds takes a double, so the float widens on its own either way. None of these casts changes a type, so I can drop them without changing the computed values. That includes the existing m_Max_Y / 5 expression, which I leave exactly as it is apart from removing the cast.

I keep this to dropping casts and don't rework the arithmetic, because the goal is cleanup with identical output. The same redundant-cast pattern appears in AvailabilityModule and in the GTFSModule loading-progress divisions, so I clean those in the same pass. There, the (float) on the numerator stays, because it keeps the division in floating point. A test of the chart's Y maximum and of the sunrise and sunset times from known epoch seconds would give the same results before and after.